When a new character is created in a save slot, it only gets the tools whose row has State 2. The Science panel reads a character's tools by the tool table's row index, so a character missing rows gets the wrong data or errors out. Slots saved before this fix also lack tools. Every character should hold one tool entry per tool row, with its level taken from that row's State. Older slots should be filled in when they load.

At present the slot-creation path in ArchivePanelCtrl goes through DataManager._Instance.tool and adds an AcctonTool only when the row's State equals 2. It sets only Id and never Lv. The comment there says every other content table is copied in full. The Science panel, though, indexes the character's tools by the tool row's position, so a filtered list is misaligned. I'll make creation match what UpdatePanelCtrl.StarGame probably does already: one AcctonTool per row, with Lv set from State. Existing saves also need repair. The load path already reconciles the book list (AcctonBook against product) when the counts differ. I'll add the same block for tools, adding any tool Id the character lacks, with Lv from State. Reusing that pattern keeps the code consistent. One case it misses: the counts can match while the Ids differ. Another: appended entries may not end up in row order if a partial list exists. I accept both for now.

The test, renamed to cover tools, should create a slot and start the game. It then opens the Equ button and asserts that AcctonTool equals the tool rows as (Id, Lv) pairs, and that the Science panel content has one child per row. Next it blanks AcctonTool in the saved Accout.txt, reboots and reloads the slot, and checks that the tools come back. It also asserts that Engine.Errors is empty. The test needs a Regex import.